The wizard option classes, such as OptionDynamicProperties, raise PropertyChanged with a null event-args object from every property setter. Any listener that reads the event's PropertyName, or simply assumes the args are non-null, fails or has to guard against null. I want these notifications to keep meaning "everything changed, refresh all rows", but to arrive as a well-formed event that standard binding code and ordinary handlers can consume without special cases.

Today every setter in OptionDynamicProperties (_O5, _O10, _O13, _O16, _O19) stores the value and then calls PropertyChanged(this, null) when there are subscribers. The null is deliberate. A single change can hide or alter other options, so listeners must re-read everything. But a handler that does e.PropertyName throws on it, and the doc comment on the event has to warn readers about it. The conventional way to say "all properties changed" is a PropertyChangedEventArgs whose property name is empty, and WPF-style bindings treat that the same as a full refresh. Passing an empty name keeps the refresh-everything meaning and gives listeners a real object to read. I'm not naming the specific property, because these options interact: a rule can change visibility of other rows, so a targeted notification would leave stale rows.

The same null-args pattern appears in the sibling option classes in this namespace, so I update all of them the same way. I also reword the comments that describe "null event args" so they say "empty property name" instead, including the summary on the event here. I keep the existing null check on PropertyChanged. A test should set each property with a handler attached and assert that the args are non-null and PropertyName is string.Empty. It should also check that setting a value with no subscribers still does not throw.